When the monster is left alone in Home, it should fall asleep and stay in a continuous sleeping animation until a touch wakes it back into Home. The same continuous playback is needed for the listening, teeth and dizzy idles. Right now these clips play through once and stop, so the monster freezes. The code that counts their repetitions therefore never advances.

The scene setup in Scenes builds the monster, fixes up the right-side joints and adds the _R_fingers_02 node. It then tints certain pieces by body hue. It never sets a wrap mode on any clip in the monster's Animation component. Every clip therefore keeps its default and plays once. That suits one-shot reactions like RockThrow or Rockstar. It is wrong for Sleeping, ListenLoop, TeethLoop and DizzyLoop, because the game logic counts how many loops they complete. A clip that stops after one pass gives nothing to count.

I am setting WrapMode.Loop on exactly those four clips, right after the joints are set up. Setting it globally on the Animation component is not an option, since that would also make the one-shot clips repeat. The clip names must match the imported clips exactly; otherwise the indexer probably returns null and the setup throws. A test should leave the monster idle until it reaches state SLEEPING with anim Sleeping and the SLEEPY_HEAD achievement. A tap should then return it to Home playing RockThrow or Rockstar.